When a weighing is saved and the operator has asked for an SMS, a failure while queueing or sending that SMS currently brings down the whole application, even though the weighing itself is already stored. The failure should instead be reported to the operator and the program should keep running. This applies to both the full-special and the beton weighing flows.

In two handlers the code checks `win.SendSMS` after the weighing window returns. It then creates a `TozinProject.UseCases.Sms.Sms`, awaits either `InsertSmsAsyncFullSpecial(win.tozinId)` or `InsertSmsAsyncBeton(win.tozinId)`, and then awaits `RunAsyncSendSMS()`. None of this is guarded. These handlers are probably async void event handlers, so any exception escapes to the dispatcher and likely ends the process. That could be a database error while queueing or a network error while sending. The weighing record is already committed by then, so crashing loses nothing useful and only hurts the operator.

I wrap the construction and both awaits in a try/catch in each handler and show `ex.Message` in a `System.Windows.MessageBox`. I don't push the handling into the Sms class, because other callers may still want the exception to propagate. I also don't add a global dispatcher handler, which would hide unrelated bugs. One edge case is that if queueing succeeds but sending fails, the SMS stays queued, and that is acceptable. A test should make the Sms calls throw and check that the handler completes and shows a message rather than rethrowing.